The database helper's query method only takes a finished SQL string, so any caller that filters by a value, such as a TV wall id, has to paste that value into the text. Queries should be able to take their values as named parameters, and existing callers should keep working unchanged.

Right now GetDataTable(string pSql) takes the lock, opens a connection, builds a SQLiteDataAdapter from the SQL, fills a DataTable and returns it. It gives a caller no way to bind values. So the new code that reads a wall's windows by tvId would have to concatenate the id into the query. That breaks on quotes, and it mixes data with SQL text. I'll add an overload that takes a Dictionary<string, string> of parameter names to values. It adds each pair to the adapter's SelectCommand through AddWithValue before Fill runs. Keys carry the name as written in the SQL, for example @tvId.

The single-argument version now forwards with null, and a null dictionary skips binding. Existing callers therefore keep the same locking, connection handling and result. I'm keeping the values as strings to match the dictionary-of-strings shape that Insert and Update callers appear to use with App.db. Callers pass "" rather than null for a missing value. A test should check that a parameterised query filters correctly, that a value containing a quote is matched literally, and that a null dictionary behaves like the old call.